The Mac app no longer compiles against the updated ValdeTra.Mpp library, whose `MPPFieldType` enum members have been renamed. The print-columns stepper in advanced settings still uses the old numeric member. It needs to build again and keep working as a 1–255 number stepper.

The columns stepper sets `mppDataType` to `ValdeTra.Mpp.MPPFieldType.Number`. After the library rename, that member no longer exists under that name, so the assignment breaks the build. The same enum is used in many other places: the week-range dialog, the options window (hours per day/week, days per month, decimal digits, the calendar combo), and the field editor's type switch. All of them have to move to the new names together, or the project still won't compile. I'll use the library's numeric member rather than adding a local alias, so there is only one naming scheme in the code.

One edge case needs a check. The old code referred to both `Number` and `MPPNumberType`, and both now collapse onto one numeric member. That member sits in the field editor's switch group that starts the string editor, depending on `fieldType`. So I need to confirm that the stepper still behaves as a stepper. A test should pin down that the control builds, shows the stored column count, and accepts values only from 1 to 255 in steps of 1.